The app has no shared main view-model or favorites view-model that every page can reach, and the favorites the user saved in settings are not loaded when the app starts. Pages need one common instance of each, with favorites already loaded from launch.

Today App only keeps a lazily created static rewardsViewModel. Pages that need the main data (the item picked for each flip tile: café, comida, bebida, tienda) or the user's favorites have no single place to get them. Each page would otherwise build its own copy and they would drift apart. I'll follow the same pattern already used for rewards: a private static field plus a static getter that creates the instance on first access. I prefer that over per-page instances or DI because it matches the existing code and the page lifecycle on the phone frame. Access happens on the UI thread, so the unlocked null check is acceptable.

Favorites must be loaded before any page asks for them, so the constructor calls CargaFavoritos right after RootFrame and RootVisual are set up. Inside App the property is named FavoritosViewModel, the same as the type. I need to check that the call binds to the intended member, the static method or the instance one, and that loading during construction doesn't fail when settings are empty. A test should show that both getters return the same instance on repeated calls, and that favorites are present right after App is constructed.